The test scene helper hand-builds a bare rocket prefab for the missile, point-defence and torpedo tests. It has no real damage, range or explosion setup, so those tests do not exercise the launchers the game actually ships. Weapons should be configured once, as the game loads them, and the tests should rely on that.

Today Scene.RocketPrefab builds a throwaway projectile. It gives the object a gravity-free Rigidbody, a SphereCollider, an AudioSource and a Rocket with the requested MissType, a plain "Explosion" prefab and an empty Audio array. The missile, point-defence and torpedo tests each wire this prefab into a GunTurret they mount themselves. Nothing sets the rocket's own damage, speed or structure, so the tests describe a fake weapon instead of the missile turret, torpedo launcher and nuke as they are registered.

I am moving that setup into the weapons registration in Scenes.RegisterWeapons. There a shared Missile and Launcher pair configures the real turret prefabs, the torpedo launcher, the nuke with its ExplosionAdvanced blast, and the plasma flame. With that in place, RocketPrefab has no callers left. The test that spends torpedoes from the cargo hold goes, along with the missile-flight and point-defence tests that depended on the helper. Their header comments also need narrowing to what remains. Any replacement tests probably belong with the registered weapons and should pin down their damage and reload figures.